The tests for the Meltezo API service are noisier than they need to be. Almost every test in this file builds the service against the test backend by passing a freshly made secure account, even though none of these tests cares which account is used. That repetition hides what each test is actually about: ping failures, request encoding, server errors, aborted connections, empty data and timeouts. I would like these tests to state only what matters to them, so they are quicker to read and easier to extend, while checking exactly the same behaviour as now.

Right now each test in this file calls backend.NewApi(Accounts.NewSecure()), and some add a tracker or a defaultTimeout after it. The account is only there because the helper needs one. The tests check reachability, how the model becomes a query string or a JSON body, how the file is sent as an image part, and how failures and timeouts come back. No assertion here looks at who the caller is. So the account argument is just boilerplate, and the same goes for the five-line lambda in the abort test, which fits on one line.

I plan to let NewApi make its own secure account when none is given. That is probably an optional account parameter that defaults to Accounts.NewSecure() inside the helper. Then the tests can call backend.NewApi() with no arguments. I could have added a separate overload with no account, but one optional parameter keeps a single entry point. It also still lets a test that does care about the account, for example one that checks the Authorization header, pass its own. Those tests probably live elsewhere and I still need to look at them, because they must keep working unchanged.

Making the account optional has one knock-on effect. If it stays the first parameter, callers that skip it must name the later arguments. The abort test then becomes NewApi(tracker: tracker), and the timeout test already uses defaultTimeout: by name, so it only loses the account argument. Every test should still get its own fresh account, never a shared one, so the tests stay isolated from each other. I am tidying the support code at the same time. Received becomes plain fields set through an initializer. Its Part helper becomes a short regex match that expects exactly one part with the given name, instead of returning null when there is none. A few unused usings go, and the notificator's tuple list is shortened. None of this should change what any test checks.

These are test-only edits, so the check is that every test in the file passes as before with the same assertions. That covers the unreachable result after a 503 ping, query versus JSON encoding and the image part, the server error marking the API unreachable, the tracker recording the aborted call, the noDataIsOk behaviour, and the call still getting the late answer after the backend's 3 s delay because it passes timeoutSeconds: 10 over the 300 ms default timeout.